Pressing a gamepad face button to advance a dialog sometimes skips more than one line, because the "next" event fires several times in one frame. Separately, keyboard keys never report a "Down" status on the frame they are pressed. Each press should advance exactly once and report Down first.

OnDialogNextDown is raised from more than one place each frame. The dialog block raises it for an earlier condition, then checks buttonSouth on its own and raises it again. Later, after the d-pad direction is computed and DepadWithFuctionKeyInput runs, a third check raises it again when buttonNorth or buttonSouth was pressed. So one south press can advance the dialog two or three times. I make the buttonSouth check an else-if so the block raises the event at most once, and I drop the trailing north/south check after the d-pad handling. I should still check whether buttonNorth was meant to advance dialogs through some other path.

GetControllerInput has the same kind of fault. On the press frame both Input.GetKeyDown and Input.GetKey are true, so the Press branch overwrites status = ButtonStatus.Down. Making the GetKey check an else-if keeps Down on that first frame. Tests should show that one south press raises OnDialogNextDown exactly once, and that a key reads Down on its first frame and Press while it is held.